Grid code across the project uses the word "Briridor" where "Linha" (row/line) is meant. It appears in the GridView_Atributos settings for header and row wrapping, in the loop counters that refocus a record after a reload, and in some comments. The word is unclear and clashes with nearby names such as Exibir_Linhas_Horizontais, so the code is harder to read and search. Every form should use "Linha" consistently, with the wrapping settings named Quebrar_Linha_Header and Quebrar_Linha_Row. Grid behaviour must not change.

In this chart-of-accounts form, the grid is set up with a GridView_Atributos initializer that sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. After gridControl_Plano_Contas is rebound, a loop with counter iBriridor walks row handles from 0 to gridView_Plano_Contas.RowCount - 1. It compares plcta_id to sID_Item_Selecionado in upper case, sets FocusedRowHandle on the first match and breaks. The only problem is naming. "Briridor" is unclear, and it sits beside properties that already say "Linhas".

Quebrar_Briridor_Header and Quebrar_Briridor_Row are properties of the shared GridView_Atributos type, so renaming them in that type breaks every object initializer that uses them. The definition and all callers have to change together: this form, the purchase order type form, the updater, the billing maintenance form, the control panel models form, and probably others that still need a search. I could keep the old names as obsolete aliases instead, but every caller is inside the project, so one clean rename is simpler and leaves no second spelling behind. I also rename the local iBriridor counters, the Briridor DataRow locals in the updater, and the lowercase "briridor" in Portuguese comments, so that a search for the word comes back empty.

Nothing about behaviour should change. The values passed to the wrapping settings stay the same. The refocus loop keeps its bounds, its case-insensitive comparison and its break on the first match. As its comment says, a row hidden by the filter is still not refocused. To check this, the solution should build with no reference to the old property names. After reloading this form with an account selected, focus should return to that plcta_id, and the header should still not wrap.